When the manager password is changed in the setup form and the change fails on one table partway through, it can leave the books half-converted. Earlier tables may be rekeyed while the old password stays, or the reverse. A failed change should leave the password and every book exactly as they were.

Changing the manager password in FormSetup rekeys several tables in turn. I believe bookGroup is the last one it touches. As far as I can tell, each step is written as it goes, and no single unit of work covers them. If one table fails, rows already rekeyed, such as noteData's noteid, stay changed. The stored managerPassword may or may not have moved yet. Either way, the books no longer match the key and are effectively lost. I want the whole change to run as one transaction and roll back on any failure. The error should still reach the caller, so the user sees the change did not happen. Checking up front that every table exists would not be enough, because it would miss every other kind of failure.

The test should set up a failure as late as possible. It inserts a noteData row keyed to TestDb.Id, drops bookGroup, sets textBoxManager to "abcd" and clicks buttonOK. It then pins three things: the click throws, managerPassword is still "1234", and the noteData noteid still equals TestDb.Id. That last check shows the earlier tables were restored too, not just the password.